In the giant melee redirect code, some local names are unclear. There is a one-letter `n` for the enemy's data name, and `far` and `away` for the reach cap and the distance to the limb. Readers have to work out what each one holds. I want names that state their meaning, as is being done across the mod, with behaviour and log output left exactly the same.

The giant check reads the enemy data's name into `n`. It returns true only when that name starts with "Striker_Big", "Shooter_Big_RapidFire" or "Shooter_Big_Infection", and any exception counts as not a giant. Further down, in the redirect for a hit on a part that can't break, `far` is float.MaxValue when the hit finds a part, and `Settings.GiantsMeleeNearReach` otherwise. It is passed to `Nearest`, which hands back `at` and the distance to the limb as `away`, and that distance goes into the log line with two decimals. None of the three names says what it holds. `far` sounds like a boolean, and `away` reads like a direction.

I will rename them to `name`, `reach` and `distance`. This is a local-only rename. Nothing else in the file refers to them, and `Nearest`'s signature does not change. A `name` local does not clash with `enemy.name` or `__instance.name`, because those are member accesses. The log format string keeps its text and the `0.00` format, so the output is unchanged. The other files getting the same treatment are separate renames and cleanups. Nothing here depends on them. No behaviour test is needed beyond the build compiling and an existing giant hit redirect still logging the same line.